The unauthenticated allow-list for the report site's handlers matches too loosely. Any request whose path merely ends with a listed name, such as a longer file name ending in "Export.ashx", gets through without a session. Only requests for the listed handler files themselves should skip authentication. The match should stay case-insensitive, and every other request should still get a 401.

Right now the check takes `request.PathInfo` and tests it with `EndsWithIgnoreCase` against each entry in `allowedPaths`. A suffix test is what the comment describes, but it is looser than intended. "FooExport.ashx" ends with "Export.ashx", and so does anything else that happens to end in a listed name. Those requests pass through without `IsAuthenticated()` ever mattering. `PathInfo` may also carry trailing path segments after the handler, so it is probably not the right value to test anyway.

I'll take the handler's own file name from `Context.Request.FilePath` using `VirtualPathUtility.GetFileName`. Then I'll compare it for equality with each listed name using `StringComparison.OrdinalIgnoreCase`. That keeps case-insensitivity and accepts a listed handler in any directory, but rejects longer names and ignores extra segments. I also need to update the summary comment and the inline comment. I still need to check that the `System.Web` types resolve in this file.

Tests should cover four things. The exact listed names in any casing pass unauthenticated. A name that only ends with a listed entry returns 401. Unlisted paths return 401. Authenticated requests to any path are unaffected.